Objects in EDS files whose access type is written as "rww", "rwr", or in upper case like "RW" currently load as read-only, so users cannot write them. These are read-write entries, and they should load as writable whatever the case of the text.

StrToAccessType switches on the raw string, so only exact lowercase "rw", "wo", "ro" and "const" match. Anything else lands in the fallback, which the doc comment says is ReadOnly. That means "RW" and the PDO-mappable variants "rww" and "rwr" all silently become read-only. EDS files in the wild use both casings and these variants, so the parser is too strict. I'll lowercase the input with ToLowerInvariant before the switch, which keeps the case labels as they are and avoids culture-specific surprises. I'll also add "rww" and "rwr" as extra labels on the ReadWrite case rather than inventing separate access types. The RPDO/TPDO distinction doesn't matter for whether a value can be written. Unknown text and empty strings still fall back to ReadOnly.

The doc comment needs rewriting, because it currently says the match is case-sensitive. One point still needs a look: ToLowerInvariant will throw on a null string. I should check whether callers can pass null. For the test, I'll copy the test device EDS, swap successive "AccessType=rw" lines for "rww", "rwr" and "RW", and assert that each of the affected objects parses as ReadWrite.